The local variable names in the ration code describe quantities that the code does not compute. The totals-row routine calls its per-feed cost "NDF". Its as-fed amount is called "DM". Its price is called "NDFPct". The doc comment says the totals row holds an NDF amount, when column 4 really gets summed cost. In the dry-matter intake loop, a value in kilograms is named as if it were grams. Anyone checking the arithmetic or the units is led astray. Names and comments should say what each value is, and the totals and outputs should stay exactly as they are.

DataGridView_Ration_CalctRowTotals loops over every grid row except the last, which is the totals row. When RdoAs_Fed is "true" it takes the row quantity as the as-fed amount. Otherwise it converts a dry-matter quantity to as-fed by dividing 100 times the quantity by the DM percent in column 6 of GridFeeds_Con, using SafeDiv. It then multiplies that by the column 4 value of the ration row and divides by 1000 for metric or 2000 otherwise. It sums the result and writes it with one decimal into column 4 of the totals row. That is a cost: as-fed amount times price per ton. Yet the locals are dblThisDM, dblThisNDFPct, dblThisNDF and dblTotalNDF, and the summary comment and the divisor example speak of NDF.

Later there is a loop that builds dry-matter intake per feed. It reads column 2 and scales it to dry matter when the entry is as-fed. It multiplies by dblConversion_Factor_lb_kg when not metric, so the result is in kilograms. The variable holding it is DMIThisFeed_g, and that suffix is wrong.

The fix is a rename, not a behavioural change. I rename the four totals locals to dblThisAsFed, dblThisPrice, dblThisCost and dblTotalCost. I update the summary and the divisor example to say as-fed units and price, with the same numbers: 10 units at 300 give 3.0 metric and 1.5 otherwise. I rename DMIThisFeed_g to DMIThisFeed_kg. I could leave the names and add explanatory comments, but a comment beside a misleading name still leaves every later use wrong. These are method locals, so renaming them touches nothing outside the method. The other files being tidied alongside follow the same naming approach.

Edge cases stay as they were, and I should not let the rename hide them. The DM-to-as-fed division still goes through SafeDiv, so a zero DM percent is handled however SafeDiv already handles it. Column 4 and column 6 are still parsed through ConvertToDouble from ToString, so a null cell behaves exactly as before. The branch on RdoMetric compares to the string "true" as before. The intake loop still multiplies dblOneFeedkg by the kilogram DMI. That loop still treats only rows whose GridFeeds_Con column 4 contains "Calf Liquid Feed" as milk replacer, scaled by 0.96.

Nothing else in this file needs to follow. The totals are still written before Copy_DataGridView_Tation_To_DataTable_Ration runs, so the copied table gets the same totals row. The cost column header and any report wording that calls column 4 NDF probably deserve a look, but that is outside this rename.

A test should pin the numbers so the rename is shown to be neutral. Build a small ration with a known quantity, DM percent and price. Check the totals-row column 4 value in both as-fed and dry-matter modes, and in both metric and non-metric units. For example, 10 as-fed units at 300 should total 3.0 metric and 1.5 otherwise. The dry-matter intake and milk-replacer totals for a fixed ration should match what they were before the rename.